The Terms and Conditions page has its names backwards. The constructor flag is called IsFirstLaunch, but passing true gives the menu layout: a back arrow and no Accept button. The stored field, IsFromMenuSection, is true on first launch. Anyone reading or calling the page gets the meaning reversed. The names should match what the page does, and its behaviour must stay exactly the same.

Today the constructor takes a bool named IsFirstLaunch and stores its negation in IsFromMenuSection. When the argument is true, backImg is shown and boxView is hidden. The Accept button layout starts hidden, and later, where the header text and the web view source are set, it is made visible only when IsFromMenuSection is true. So a caller passing true gets the menu-style page and a caller passing false gets the first-launch page with Accept. Each name says the opposite of what it controls. I will rename the parameter to IsFromMenu and the field to IsFirstLaunch, keeping the negation between them. Then every visibility line reads naturally: backImg shows when not first launch, and boxView and the Accept button show on first launch. Inverting the parameter's meaning and updating every caller was the other option, but it risks flipping behaviour at some call site. A pure rename keeps the bool callers pass unchanged.

The effective mapping from argument to visibility is unchanged, so positional calls need no edit. Any call site that uses a named argument with the old parameter name will stop compiling and still needs a look. A test should pin that true shows backImg and hides boxView and the Accept layout, and that false gives the reverse. This fits the wider naming cleanup in the project, such as LanguageNamesList replacing StatesNameList.